Accepting a Steam invite while sitting at the title screen does not work cleanly today. Joining should go through a lobby manager that exists at the title. The lobby scene and the Mainframe should each still end up running on the single manager they need.

Today the title scene builds the menu clicker, GameControl, its settings and the loadout pieces. It has no lobby manager, so a Steam join accepted there has no LobbyManager to go through. I'll put an object named "LobbyManager", tagged "Lobbymanager", in the title carrying Prototype.NetworkLobby.LobbyManager, next to GameControl. That manager probably persists into the lobby scene when the lobby scene loads.

That has knock-on effects. MainframeScene.Build currently always adds a NetworkManager_Server. It now has to destroy any LobbyManager that came along from the title or the lobby before making its own manager. LobbyScene should stop calling Build and call a new shared Match() that holds the match objects without a manager, and it still destroys any "NetworkManager".

The tests should cover the following. After the host's lobby object is destroyed, accepting an invite at a fresh title joins through the title's lobby manager, NetworkClient is active, and the lobby scene loads. Moving on to the Mainframe then runs on its own manager with no exceptions. Leaving from a match destroys the manager the match started with, rather than checking that no NetworkManager exists at all, since the title now keeps one.